Two things on the radar screen are off. Distances to a selected My Pin (and to brand pins) come out too large whenever the target lies east or west of me. A degree of longitude is being treated as the same ground as a degree of latitude, so at Cape Town latitudes a pin 200 m due east reads noticeably more than 200 m. Separately, the "pins left" count can disagree with the pins actually drawn right after I drop one. Both readouts should match what is on the ground and on the radar at every moment.

In the tick that redraws the radar, the distance is the plain square root of the latitude and longitude differences in degrees. Each TranslationX offset scales the longitude difference exactly as TranslationY scales the latitude difference. East-west gaps are therefore overstated by roughly one over the cosine of the latitude. I want to multiply every longitude difference by the cosine of the current latitude, both in the radar offsets and in the distance. That is cheaper than moving to a great-circle formula and keeps the existing degree-based units, so distTypeMultiplier and thresholds such as the distance at which a pin counts as reached keep their meaning. Using my own latitude rather than the pin's is fine over radar ranges. The pattern layouts and the path tests' walks need the same widening east-west.

The pins-left bug comes from lblMyPinLeft.Text being assigned flagRemain just before flagRemain is reset to 5 and recounted over the five My Pins. The label therefore always shows the previous tick's count. Just after a drop, ibtnMyPin[1] can already be visible while the label still says 5. The assignment belongs after the recount.

For tests, I drop "Home" and then sample the screen twenty times at 0.1 s intervals. Every frame that shows ibtnMyPin[1] must read "4 x ", so a one-tick lag cannot slip through. In SelectedPinShowsItsLiveDistance I add a fix on the pin's latitude, shifted east by 0.002 divided by the cosine of that latitude, and expect 200 m. The brand live-distance test gets the matching 100 m east-west check.